The BCF check reports that the issue point is not near the found building elements, even when it is, for family instances such as doors, windows and furniture. It can also fail when an element has no geometry. Nearness should use the element's actual solid geometry.

Right now the nearness test takes get_Geometry(new Options()) and filters it directly with OfType<Solid>(). For most family instances, Revit returns GeometryInstance objects at the top level, and the solids sit inside them. Those elements end up with no solids, so BcfGeometry.NearGeometry probably sees an empty set and reports "ikke ved", which means no marker is added. get_Geometry can also return null, and enumerating that would throw.

I will replace a null result with an empty sequence. Then I flatten one level, expanding each GeometryInstance through GetInstanceGeometry(), which returns the geometry already in the model coordinates of the element's document. That matches the point, which is already moved into link space through the link transform's inverse when a link is involved. I pick GetInstanceGeometry over GetSymbolGeometry so I don't have to apply the instance transform myself. Nested instances beyond one level are not expanded, and that is probably acceptable. A test should cover a family instance with the point inside its solid (it should come out near), an element with null geometry (no exception), and a linked instance.